If the report designer window is closed while minimized, its settings store the minimized state and the minimized location and size. The next start then opens minimized or misplaced. The designer should reopen as a normal window at the position and size it had before it was minimized.

Right now the settings store copies window.WindowState straight into settings.State. For any state other than Maximized it also writes Location and Size into Left, Top, Width and Height. When the form is minimized, WindowState is Minimized, and Location and Size describe the minimized window, not the placement the user arranged. Both are wrong to persist. Maximized already keeps the old bounds and only updates the state, so minimized is the case that is left uncovered.

I will save Minimized as Normal. For the bounds I will read RestoreBounds when minimized and Bounds otherwise. RestoreBounds holds the normal placement, which is what should come back. Bounds carries the same values that Location and Size gave, so the normal case does not change. A test should open the form, minimize it, save the settings, and check that Left, Top, Width and Height match the earlier normal values and that State reads back as Normal.